The keypad label editor leaks GDI resources. Every repaint of a button cell creates a Pen that is never released, as do several other drawing and dialog paths. Over long editing sessions, handle counts keep climbing and can eventually exhaust GDI objects. Drawing should release what it creates.

In this file, Pinta1Escena, Pinta2Escenas, Pinta3Escenas and Pinta4Escenas each build a Pen named thePen. They use it to outline the cell's rectangles or polygons, depending on RatonSobreBoton, and then return without disposing it. These methods run on every paint, probably including mouse-over repaints, so each call leaves a GDI pen to the finalizer. In each method the pen is used only up to the last draw call, so the simplest fix is to dispose thePen at the end of the method. Wrapping the whole body in a using block would re-indent a lot of branching code for no real gain. The trade-off is that an exception during drawing would still leak the pen. I accept that, because the draws here are plain geometry.

The same pattern shows up elsewhere and gets fixed alongside: the Pen and SolidBrush in the color control's OnPaint, the StringFormat and brush in Imagen, the export Graphics and Bitmap, the icon-selection dialog, and the previous pbBoton.Image. A test should check that the process GDI handle count stays flat across repeated repaints.